On the 通勤経路 form, the binding navigator's delete button removes the route from the grid, but it does not go through the form's own deletion logic. Saving afterwards should actually remove that route from the T通勤経路 table. When the form is reopened, the route should be gone from the list as well.

Today only the form's own 削除Button is wired to 削除Button_Click. That handler first checks whether Q通勤経路BindingSource.Current is Nothing and warns the user. It then presumably performs the real deletion, but I still need to confirm what follows. BindingNavigatorDeleteItem runs just the navigator's default removal from the binding source. The row is probably based on the Q通勤経路 query rather than the T通勤経路 table. If so, the save button has nothing reliable to push to the database, so the route reappears. Rewriting the save path to cope with query rows would duplicate the existing logic. Attaching the navigator item to the same handler via Handles keeps one deletion path. I still need to check that the navigator's DeleteItem property is cleared in the designer, so its built-in removal doesn't also fire and delete a second row.

The test registers two employees' routes, 000001 and 000002, and positions the binding source on the second. It clicks the navigator delete, then the save item, and closes the form. It then asserts that T通勤経路 contains only 000001 and that a freshly opened form lists one row. This pins both the database effect and what reloads, and it catches an accidental double delete.